The column reordering dialog shows "At least 1 column must be displayed!" when OK is pressed with every column unchecked, but it closes anyway, so the empty layout is still accepted. The dialog should stay open after that warning when the user pressed OK, and Cancel should still close it. Deleting a group also removes the wrong name from the group list, the initial group selection can be out of step, and a row without a column attached can cause a failure. All of these should behave correctly.

Both FormClosing handlers check `IsCanceled` and `currentCountOfDisplayedColumns()`, then show the message box. Neither sets `e.Cancel`, so the form closes right after the warning and the caller probably gets OK with nothing displayed. I will set `e.Cancel` only when `form.DialogResult` is OK. That keeps Cancel free to close the dialog, which a plain `e.Cancel = true` would not. In the first handler, the comment says the Displayed flags are kept in step with the grid by `updateIndexes`. I would rather count the checked rows directly, using `Cells[2]` cast to bool, so the check reflects what the user actually sees. This assumes every row's cell 2 holds a bool. That is already assumed in `updateIndexes`, but it still needs a look for freshly added rows.

Inside `updateIndexes`, the code casts `row.Tag` to `Column` and assigns `Displayed` without checking for null. A row with no Tag therefore throws. I will guard that assignment but still number the row.

In group removal, `view.Groups.Items.RemoveAt(0)` always drops the first list entry, whatever group was deleted. Removing by `currentGroup.Name` targets the right one. In the show routine, selecting `groupCollection.CurrentGroup.Name` may not match the `currentGroup` the form works with, so I will select `currentGroup.Name`. Because the handler is attached just before, that selection still raises SelectedIndexChanged.

Tests should pin down four things. Pressing OK with no rows checked keeps the form open after the message. Cancel in the same state closes the form. Deleting a group that is not first removes that name from the list. A row with a null Tag does not throw during index updates.